The embedded web browser window's code-behind has picked up a lot of clutter: local variables used only once, string locals set up front and never needed, a redundant `.ToString()` on something that is already a string, a `true ==` comparison, and a wrapped delegate built only to be passed straight to the dispatcher. This makes the context-menu, high-contrast, navigation and search-bar code harder to read and review. I want these spots simplified so the code says plainly what it does, with no change at all to how the browser window behaves.

The code today works, but many short stretches take extra steps for no reason. The constructor stores `Application.Current.MainWindow` in a local `parent` before assigning `Owner`. The move handler builds an `Action` named `action` whose body only calls `MoveWBWindow`, then passes it to `AppCore.UIDispatcher.Invoke`. The context-menu setup and the image-loading path both copy `Environment.OSVersion.Version` into `osVersion` just to compare it once against `new Version(6, 2)`. A `RendererForHighContrast` is created into a local only to be assigned to `Renderer`. The search-bar layout creates three `System.Drawing.Point` locals, one of them misspelled `yesButtonLocaion`, each used once.

The navigation handlers are the worst cases. `WebBrowserControl_Navigating` declares `uriString` as `string.Empty`, then in the local branch sets it to `e.Url.LocalPath` and also writes the same value to `this._localCurrentUrl`, so two names hold one value. `WebBrowserControl_Navigated` does the same with `url`. I plan to drop these locals and read `this._localCurrentUrl` directly, since that field was just set to exactly that value. In the non-local branch the locals were never used, so nothing else depends on them.

I am deliberately keeping this to inlining and dead-code removal rather than restructuring. The two handlers share the local-path logic, and pulling it into a helper is tempting, but that would widen the change. A reviewer should be able to confirm quickly that each edit preserves behavior. So `true == SystemInformation.HighContrast` becomes a plain boolean test, `zoomStr.ToString()` becomes `zoomStr`, and the call order stays the same wherever it could matter. For example, `RenderMode` is still set before `Renderer`, and `CleanImage` runs before `image?.Dispose()`.

A few edits need a closer look. `CleanImage` caches `DropDownItems.Count` in `idx` before looping from index 3. Reading `Count` in the loop condition is equivalent only because the body just clears each item's `Image` and never adds or removes items, which is true of the loop body. Dropping `.ToString()` on `zoomStr` is only a no-op if `zoomStr` is already a `string`. If it were, say, a `StringBuilder`, overload resolution on `Items.Add` would fail, so I still need to confirm its declaration. The `(Forms.ToolStripDropDownItem)` cast on the returned item stays as it is.

Passing a lambda straight to `AppCore.UIDispatcher.Invoke` should bind to the `Action` overload, assuming `MoveWBWindow` returns void. I still need to check which `Invoke` overloads `UIDispatcher` exposes, so that a `Func<T>` or `Delegate` overload does not become ambiguous or get picked instead. The surrounding try/catch stays exactly as it is. In the navigation handlers, `this._viewModel.Address` must still receive the local path, and the `IsNullOrEmpty` guard in the Navigating handler must still test that same value. Reading the field right after setting it gives that.

No other files need to change, and no public surface changes. The point of testing is to show nothing moved. Navigating to local content should still set `Address` to `LocalPath` and skip empty paths in Navigating. Navigating to remote content should still set the full URL. The zoom submenu's entries from index 3 onward should still have their images cleared before a new image loads. On Windows versions below 6.2, the context menu should still get the professional render mode and the high-contrast renderer. A build plus a quick manual pass through these paths should be enough.